The bag merge window does not build against the current RewardStruct and PrizeType definitions, and neither do the equip access, shop and element windows. Those definitions have been reworked. The windows need to be brought in line with them so the project compiles. The merge preview should keep showing exactly one resulting card, equip or rune.

In BagMergeWindow, the preview item afterItem gets a RewardStruct for what a merge produces. For a card chip, an equip chip or a rune, that means PrizeType.Card with the CardID, PrizeType.Equip with the EquipID, or PrizeType.Rune with the rune ID. These calls pass only a type and an ID. The reworked RewardStruct probably no longer has a two-argument constructor that defaults the count, and EquipAccessWindow already passes three arguments. My fix is to pass a count of 1 in each of the three cases. One merge gives one item, so 1 is the correct preview count. I would rather be explicit here than add a convenience overload back to RewardStruct.

Other windows still use enum names that are gone: PRIZE_EQUIP_CHIP, kcard_chip, kequip_chip, krune_chip, kequip, and the qualified Signal.shared.PrizeType. I'll map each to its current name, such as Equipchip, Cardchip, Sparchip, Equip, and plain PrizeType.Activity. I still need to confirm that Sparchip really is the rune chip and not a different kind of item. A quick check should then confirm that each merge preview shows a count of 1 and the right icon for all three merge types.